When a tender is awarded, each losing bidder's dossier should move to the Lost state. Today that move depends on the winner's PPI instead of the loser's own PPI. So if the winner has an empty PPI, no loser's dossier changes. Each losing bidder should be judged on its own PPI.

Inside the loop over losing bidders, the code reads the target state from OpportunityStateOnLost.ChangeDocState. It then breaks out when either that state or supplierPPI is empty. supplierPPI belongs to the winner, not to the loser being handled. The existing comment even says so: an empty PPI on the winner stops the Lost dossier change for every losing bidder. The loser's own lostSupplierPPI is already in scope. It is the value that identifies the dossier to change, so the guard should test lostSupplierPPI.

I'm swapping only the variable in the null-or-empty check and rewriting the comment to match. I'll keep the `break` as it is. Whether it leaves just the current action or the whole loser loop still needs a look, and I'm not changing that flow here. Tests should cover three cases. A winner with an empty PPI should still move each loser that has a PPI to Lost. A loser with an empty lostSupplierPPI should be skipped. An empty ChangeDocState should still skip the change.